Every line tool asks the layer for its drawable rectangle by passing a bare `1` to `GetRelativeRectangle`. Nobody reading these call sites can tell what that number means or which rectangle comes back. Make the request self-describing so the intent is clear and a wrong value is harder to pass.

In this tool's Draw method, both the finished state and the preview state call `layer.GetRelativeRectangle(1)`. The result feeds `g.SetClip`, so the line stays inside the layer's drawable area. The literal carries no meaning on its own, and one other tool's comment even calls it "layer rectangle 1". The layer API now takes a named selector, `RectangleFlag.Relative`, so each call site passes that instead of the integer. I could keep an int overload or define a local constant in each tool, but then the magic value would survive in many places. A typed flag gives compiler checking at every site.

The rectangle returned must stay exactly the same, since clipping and later geometry such as `ip1` and `ip2` depend on it. Any call site that still passes an integer probably needs a look. A test should pin down that passing `RectangleFlag.Relative` returns the same rectangle the old argument `1` did.